The board test helper always wires a board to a virtual controller. Since that controller has no reset handler, the AD6684 Reset test can only check that Reset is refused. Tests need a way to supply their own controller, so the successful path can be covered too: the controller reset runs, then firmware reload, then the chip reset.

Right now Board(componentId) loads the board through the repository and creates a ControllerNode around VirtualController(). It puts that node and the board in an EvalSubsystem and connects the board's first Target connector to a SourceConnector on the node. The controller is fixed, so any sequence that calls a controller handler the virtual controller lacks can only be tested for failure. I'll add an optional IController parameter that defaults to null and fall back to VirtualController() when it is null. That way existing callers keep the same behaviour and a test can pass its own recording controller. The local variable that held the node becomes `node`, so its name no longer clashes with the parameter.

I prefer this to a second helper because the wiring (subsystem, connection on the first target connector) stays in one place. The doc comment needs updating to mention the passed controller. In the AD6684 tests, a test controller whose reset reports a reload should show the calls ResetController then FirmwareLoad, with ForceReload set on the load. The existing refusal check should keep using the default virtual controller.